In the Facebook login handler, the part that turns the friends response into a list of friend ids uses the placeholder names tmp0 and tmp1. Readers cannot tell which is the raw data and which is the stored result. This slows review of code that writes login state. The names should say what each holds, and behaviour should not change.

Right now the handler parses result.RawResult and takes obj["data"].AsArray into tmp0. It builds an empty JSONArray in tmp1. It walks tmp0 backwards with a decrementing counter and adds each entry's "id" value to tmp1. Then it stores tmp1.ToString() under "social_friends", with save=false like the other social keys, and calls LocalSecurity.Save once. The logic is fine. Only the names hide intent. I rename tmp0 to friends and tmp1 to friendIds. I update the single later use in the SetString call as well.

I am keeping the backwards loop and the reverse order exactly as they are. The existing comment already documents that ids end up reversed. Changing the iteration would alter the stored string, and anything reading "social_friends" could depend on it. So this is a rename only. The other locals and the key name stay the same. A useful check is that the stored "social_friends" value for a sample response is identical before and after. An empty "data" array should still store an empty array.